The item detail page shows each fetched feed summary and its original-article link exactly as they come from the source. Any markup a feed puts there, scripts included, reaches our page unchanged, and a quote in a link can break the HTML. Summaries should keep ordinary formatting but lose scripts, and the link should render as plain text.

Right now ltSummary.Text is built by joining strSumm straight into the output. strUrl also goes raw into an href attribute, inside quotes, ahead of the "查看原文" link. Both values come from RSS content the fetcher stored, so we trust outside text with no filtering at all. Fully escaping the summary would be wrong, because feed descriptions are HTML fragments and escaping would show the tags as literal text. So I run the summary through webhelper.CleanHtml, the sanitizer-backed helper. The list page now uses it for i_summary too, so both pages treat summaries the same way. The URL only needs to be text inside an attribute, so the existing webhelper.ToSafeHtml escaping fits it. It turns double and single quotes into &#34; and &#39;.

ltTitle.Text also goes into the title attribute, and it probably still needs a look to confirm it is escaped where it is set. A test should check three things. A summary with a script tag renders without the script. Simple tags like paragraphs and bold stay. A URL containing a double quote comes out as &#34; and does not close the href.